Uploading a photo picked through the Android content resolver fails when the resolver returns a stream that cannot seek. The code rewinds that stream, and each read reports progress from its position and length, and both of these throw. Photos from such providers should upload normally.

When the photo comes from a content URI, the code opens it with ContentResolver.OpenInputStream and then always calls Seek(0, SeekOrigin.Begin). The comment there already admits that a non-seekable stream would throw. The wrapper's Read override has a similar problem. After every read it calls ReportReadingProgress with this.Position and this.Length. Those probably come from the inner stream, so they would throw for a stream that cannot seek. A fresh stream from the resolver should already be at its start, so skipping the rewind when CanSeek is false costs nothing.

For progress I could count bytes read myself. But the length is still unknown without seeking, so a percentage can't be computed. The simplest fix is to report progress only when the inner stream can seek, and otherwise just return the data. The comments need updating to match. A test should feed a non-seekable stream through both paths and check that no exception is thrown, that all bytes arrive, and that no progress events fire. A second test should check that seekable streams still get one progress call per buffer.